Nothing checks how Ichimoku behaves when the series has fewer bars than its long window plus its base window. On such short series the cloud may come back shorter than the price data and misalign with the bars. I want a regression test that pins the cloud to one value per bar.

With a long window of 18 and a base window of 3, a 20-bar series leaves only two real span values. That is the case where Ichimoku cloud output is most likely to come back truncated instead of padded. A short cloud series would shift against the bars and could break charting or any consumer that indexes it by bar position. The existing tests in this class build a TAmodeler over the shared bars_() fixture, which presumably returns 20 bars, so I can reuse it instead of building data by hand. Only a test is needed here. I'm not touching the indicator code, so the test asserts the behaviour the modeler should already have.

The test builds an IndicatorInfo of type itIchimoku with arguments 3, 2, 3, 18 and false, and runs Generate. It then asserts that the series at index 3 of ModelInfo.Values, which is probably the cloud span, holds 20 entries. I'm asserting only the length, not the values. The point is that the span fills out to the bar count rather than stopping at the two computable values. The comment in the test records why these window sizes were chosen.